When a character is defeated and dropped from the character manager, its camera target stops resolving to it, so the camera can no longer follow the character's last position. The target should keep referring to the same character once found, even after it leaves the manager.

Right now CharacterTargetCtrl.GetChrCtrl looks the character up by m_handle in the character manager on every call. That breaks at both ends of the character's life. At registration the character isn't in the manager yet. After it is defeated it has been removed, so the lookup probably returns null and the camera has nothing to track. I want the target to resolve the character lazily on first real use and then hold on to that CharacterCtrl. A reference held after removal still carries the last map position, so the camera can settle there.

Initialize has to clear the cached reference, or a reused target could keep pointing at an old character. Resolving eagerly in Initialize doesn't work because registration happens too early. A null result isn't cached, so later calls try the lookup again. Some caller may still receive a null owner. The walk-action converter in ChrUtilities now returns CHR_ACTION_TYPE_NONE for a null owner, which covers the ownerless movement check. A test should register a target, remove the character from the manager, and confirm GetChrCtrl still returns the same instance.